The file viewer dialog (ShowFileDialog) is painfully slow on Mono when it shows a large file. A hex dump of thousands of lines in a text box takes many seconds to lay out, and the text pane is laid out again every time its size changes. Large files should open promptly while the hex dump and text views stay the same.

Today SetData builds one string with a hex line per 16 bytes, joined by "\r\n", and puts it in a multiline TextBox called hexView. It also sets textView.Text straight away. Mono lays out a long multiline text very slowly. For the hex dump I can switch to a ListBox that holds one item per line. A list box only draws the rows in view, and since every hex line has at most a fixed width, nothing is lost by dropping the text box. I fill it between BeginUpdate and EndUpdate, set IntegralHeight to false so that Dock.Fill works cleanly, and keep Multiline, ReadOnly, ScrollBars and WordWrap only on textView. The text pane has to stay a TextBox because its lines vary in length. Instead of changing its type, I hold the text in a field and assign it in OnShown, once the window has its size, or directly when the dialog is already Visible.

The tests need updating. One reads hexView as a TextBox and now must read Items[0]. The other should assert that Items holds exactly one line with no trailing "\r\n". Because textView now fills only after Show, that assertion should wait with TestEnv.WaitFor rather than check the text at once.